Dynamic scene loading misbehaves in several ways. Unloading a scene while it is still streaming in leaves the load routine running, so it keeps creating objects into parts the unload has just cleared, and the load's caller is never told it ended. Force-finishing a load in load-only mode duplicates objects already made. An immediate load of a scene with saved parts ends up with extra parts. Groups with no items shift later groups onto the wrong loaders. Instantiation errors vanish silently, and loadable items that compare equal can hash differently. All of this should behave correctly.

Right now StartUnloading simply starts UnloadRoutine and stores its handle in _currentRoutine, overwriting the handle of a load routine that may still be streaming. That load routine is never stopped. It keeps calling InstantiateLoadableItem and writing into _parts slots that the unload is clearing, and the onDone passed to StartLoading is never invoked, so whatever queues operations waits on a load that never reports completion. Storing the unload handle in _currentRoutine also means a later ForceFinishLoading would stop the unload coroutine, thinking it was a load.

My fix is for StartUnloading, when _currentRoutine is set, to call ForceFinishLoading so the remaining items are made synchronously, and then invoke the load's callback. To do that I need to keep the callback, so StartLoading will store onDone in a new _loadingDone field next to the coroutine handle. The unload routine stops being stored in _currentRoutine, so that field only ever refers to a load. Finishing the load first, instead of just stopping it, keeps the bookkeeping simple: the unload always sees a fully built set of parts to tear down. I still need to check that _currentRoutine is reset when the load routine ends on its own, or a finished load would be force-finished and its callback called a second time.

ForceFinishLoading relies on _parts to know which items still lack an instance. But LoadRoutine only rebuilds and fills _parts when settings.IsUnloadable() is true, and ForceFinishLoading only writes slots under the same condition. In load-only mode, force-finishing therefore can't tell what already exists and probably instantiates every item again. Making the reset and the slot writes unconditional fixes this and lets me remove the isUnloadable locals. The downside is that instances stay referenced in load-only mode, but that costs only a slot per item. LoadImmediate has a similar gap: it never clears _parts, so a scene that saved parts in its serialized data gets new parts added after the old ones. It will clear them first, as LoadRoutine already does.

In LoadRoutine, a group with zero items is skipped with continue before any loader is added, so every later group's index is off from its loader's index by the number of empty groups before it. I'll add an empty loader before continuing, so _prefabLoaders stays index-aligned with _prefabsToLoad. Two smaller fixes go with these. InstantiateLoadableItem catches every exception and returns null without a trace, so it will now pass the exception to Debug.LogException before returning null. SceneLoadableItem.GetHashCode includes Position, Rotation and Scale even when ApplyTransformModifications is false, which Equals ignores in that case. So equal items can hash differently and break dictionary lookups. It will return right after hashing the flag when the flag is off, and I'll update its doc comment.

Edge cases: an unload with immediate true while streaming goes through the same force-finish path before the immediate branch. An unload with no active load leaves _loadingDone alone and just skips the new step. A group that is empty at index zero now shifts nothing.

Tests should cover each fix. Starting a streaming load of the forest, waiting until a tree slot is filled, then unloading immediately should leave no clones after a frame, and the queue should keep going. Loading immediately a scene whose setup carries saved parts should fill exactly two and one slots. Two items differing only in an unused Position should be equal and hash the same. The force-finish test should run in LoadOnly mode, waiting on a clone in the scene rather than on the parts.